Three level behaviours are wrong. On the mission-failed screen, pressing Escape twice can bring back the gun or the player's movement. Any non-player collider, such as a zombie, that walks into a spawn zone destroys it without spawning, so the player never gets that wave. A freshly started blood overlay errors instead of starting transparent. All three should behave correctly and be pinned by the level tests.

The level tests currently treat the spawn-zone quirk as intended: L7 asserts that Spawn_1 is gone after Zombie_N enters. In Instantiate, the trigger handler destroys the zone for every collider, tagged Player or not. I want only the Player to destroy it, so a zombie passing through leaves the zone waiting. I keep the existing check that nothing spawns on a zombie entry, then add a player entry that must raise the enemy count by three on level 1. I also rename the test and update the doc comment on level. Blood_GUI.Start reads gui.color before gui is assigned. I move the two assignments ahead of that read. The test adds a second Blood_GUI, expects no "error" line on the next frame, and expects the shared overlay alpha to be reset to 0.

For the failed-mission case, the test already checks that FirstPersonControl is disabled. Pressing Escape twice, probably opening and closing the pause menu, likely restores player and weapon state on close. Where that restore happens still needs a look. The test asserts that neither Gun_A nor the controller is active afterwards, and that the lobby click still works.